The Android app has two fragile spots. First, the Play Services availability check can run before the activity's message text view exists, so writing status text crashes. Second, the background task that sets up Airship push after `OnAirshipReady` can fail without anyone knowing. Both should stop failing silently or crashing, so push setup problems can be diagnosed.

`IsPlayServicesAvailable` writes its result into `msgText`. That field is probably assigned in `OnCreate` from the layout. If the check is called earlier, or from a path that never inflates that view, the first write throws. The simplest guard is to lazily create a plain `TextView` with the activity as context when the field is null. Later writes then have a target, and an existing view is never replaced. I still need to look at the other places that use `msgText` to confirm they expect it to be non-null.

In `OnAirshipReady`, the `Task.Run` is fire-and-forget. It polls until the service resolves, then installs `DRABEZANotificationProvider` and enables push. Any exception inside it is unobserved, and the surrounding try/catch only covers the synchronous part. Awaiting the task there would block or change the callback's flow, so I'll attach a `ContinueWith` that runs only on fault and passes `task.Exception` to `LogException`. A test should force a throw inside the task and check that it gets logged.